Several navigation behaviours misfire. Holding Space on an armed exit or level target keeps firing the click instead of firing once. An exit target with no delay indicator assigned crashes when clicked. Asking the level manager for the next level while on the last listed level throws instead of doing nothing. The level display turns names such as "Level10" into the wrong text, because it drops every zero. These cause crashes, repeated effects and a wrong level number. I want each of them fixed and covered by the navigation tests.

Today LoadLevelOnCollideWithDelay and LerpOnCollideWithDelay poll Input.GetKey(KeyCode.Space). That is true on every frame the key is down, so a held Space re-instantiates clickedEffect and re-queues the load or the transition each frame. Both click paths in LoadLevelOnCollideWithDelay and in ExitGameOnCollideWithDelay also call delayIndicator.SetActiveRecursively without a null check. LevelManager.LoadNextLevel indexes levelNames[levelIndex+1] even when the match is the last entry. SetLevelDisplay splits the loaded level name on '0', so "Level10" ends up as an empty piece.

The fixes stay small and local. I switch Space to GetKeyDown, which matches the edge-triggered Fire1 and mouse checks next to it. I guard delayIndicator the same way the trigger handlers already do. clickedEffect stays required. I bound the LevelManager lookup so the last level, or a level not in the list, loads nothing. I also want Time.timeScale to still be reset. For the display, I split on the "Level0" and "Level" separators, listed in that order, so "Level03" shows 3 and "Level10" shows 10. I keep the existing last-piece-wins loop instead of rewriting it as a parse.

The tests need to pin each case. After the delayed target is clicked, a Space press before the load should leave exactly two Sparks objects, the clone from the click and one from the press. So I tag the prefab "Sparks" and count that tag. Calling LoadNextLevel on L3 when it is the last listed level must leave L3 loaded. The exit-target test should drop its indicator and say so in its name, to show the null path works. A "Level10" scene should display "LEVEL 10". Another movement test uses the Return key to trigger the lerp, and it probably needs to press Space instead so that it still exercises the Space path.